The layaway (apartados) window no longer builds against the current inventory helper. The pending-inventory insert that records a layaway delivery (movement type 17, "ENTREGA DE APARTADO") no longer takes a cancellation id, but this form still passes one. The form also needs its page size, culture, images and helper objects set up when it is created, the same way the customer-order forms now do. The goal is that the form compiles, starts fully initialised, and records delivery movements exactly as it does today.

When a layaway is delivered, the form builds a pending-inventory row for each article through ClassArtLoc.InsertArticuloInventarioPendiente. It fills a long list of locals, including invIdCancelacion fixed at 0, and passes them all in order. The helper's parameter list has probably dropped the cancellation id elsewhere in the project, so this call no longer lines up. I can't just keep passing the 0, because it would slide into the invNota slot or fail the type check. The fix is to delete the local and the matching argument, and keep the other arguments in their current order: invDetalleSat, then invNota, then invIdTipoMovimiento.

Separately, the frmApartados constructor only calls InitializeComponent. I want it to set everything up itself: _PaginaTamano to 30, an empty _listaidsporcobrar, the es-MX culture, the blanco32, check32, abajo32 and deshacer32 resources, and fresh instances of the porcobrar, ticket, article, currency, assorted and connection classes. That matches the new constructors in frmPedidosCteBasico and frmPedidosDeClientes. The field declarations probably lose their initialisers at the same time. I still need to check that none of them is used before InitializeComponent returns, and that the Load handler doesn't reassign them in a conflicting way. ClassM1Loc and ClassM2Loc start out as plain instances here, and Load probably replaces them with the configured currencies, which needs a look.

A test should deliver a layaway and check that the pending-inventory row still carries movement type 17 with its name, the note, the quantities and the warehouse. It should also open the form and confirm that paging uses 30 rows and that the images render.